The host start jumps straight into the menu, unlike the real game, where the first scene in the build is the one that loads the menu. The scene-loading behaviour meant for that first scene also never actually loads anything. Starting should follow the game's own path and still arrive at the menu.

Right now the start calls Host.LoadScene with UnitySceneManager.MenuSceneName and runs one frame, so the entry path the game really uses is never exercised. The menu's "Dev Tools" object carries LoadSceneOnStart, but its start coroutine only resets Time.timeScale and never loads sceneName, so the component does nothing useful there. Just making it load on the menu would probably reload the menu over and over. It belongs on a separate first scene whose only job is to load the menu.

So I'll register a boot scene whose single object has LoadSceneOnStart, take that component off the menu, and have LoadSceneOnStart call UnitySceneManager.LoadUnityScene after it resets timeScale. The start will load the boot scene instead of the menu. One frame is probably no longer enough: Start has to run and request the load, and the menu then has to be built, so I'll run two. I still need to check that LoadSceneOnStart's default sceneName points at the menu. A test should register the scenes, load the boot scene, run two frames, and then assert that the current scene is "menu" and that the menu's "level1" object exists. The "started: scene" line should then name the menu.